The button-mapping code for the T99U and T95U keyboards builds each 4-byte key record from bare numbers: 0, 3, 9 and 0x88 for the function type, and 233, 234, 226, 205, 182, 181 and 183 for the media keys. A reader cannot tell what these numbers mean without the firmware reference open. They can also drift from the firmware definitions each model already keeps. I want each model's records to be written in terms of that model's own named firmware definitions. The bytes sent to the device must not change.

Right now, for both the T99U and the T95U, the routine that fills aKeyRData puts a bare function-type code into byte 0. A keyboard key gets 0 and a multimedia key gets 3. A macro gets 9, and anything unassigned gets 0x88. For multimedia keys, byte 2 holds a bare usage code: 233 for volume up, 234 for volume down, 226 for mute, 205 for play/pause, 182 for previous track, 181 for next track and 183 for stop. The T95U branch has a comment saying keyboard multimedia keys are type 3 with the code in byte 2. That comment is the only hint of what any of these numbers are.

The problem is readability and consistency, not behaviour. These numbers are firmware constants, and each model has a firmware-definition area in its struct class, Struct_T99U.FWDefine_T99U and Struct_T95U.FWDefine_T95U. Those areas appear to hold FunctionKey and BtnKey enumerations for exactly these values. Every literal here duplicates something that probably already has a name. If a firmware value is ever corrected, these copies would be missed.

My plan is to replace each byte-0 literal with the matching FunctionKey member: KeyboardKey, MediaKey, MacroKey or DefaultKey. Each byte-2 media code becomes the matching BtnKey member: VolumeUP, VolumeDown, MuteVolume, PlayPause, PreviousTrack, NextTrack or Stop. Each gets an explicit byte cast, because aKeyRData is a byte array. I am keeping each model tied to its own definitions, even though the two models currently use the same numbers. I could pull both onto one shared set of constants, or add local constants in this file. But the per-model firmware classes are the obvious home for these values, and the two devices may diverge later. The keyboard fw_code path from VKtoFWCode or vkToFw, the macro index in byte 2, and the literal bytes 1 and 3 stay as they are. Those are data or layout values, not named firmware codes. That includes the 1 in byte 1 for macros.

Before switching over, I need to check the enum definitions themselves. Each member must carry exactly the value it replaces: KeyboardKey 0, MediaKey 3, MacroKey 9, DefaultKey 0x88, and the seven BtnKey members at 233, 234, 226, 205, 182, 181 and 183. The names are close to what I expect, but a mismatch would quietly send a different code to the device. I also need the underlying values to fit in a byte. 0x88 and 233 are above 127, which is fine for byte but not for sbyte. The explicit cast will not truncate silently if the enums are int-backed with larger values, because an out-of-range constant cast fails to compile, so the compiler catches that case but the values still need checking for matches.

Nothing else in the file should need to change. The comment about type 3 multimedia keys still holds, because MediaKey should equal 3. The rest of the routine, the mice paths and other models are not touched. If either FWDefine class lacks one of these members, that definition has to be completed first. I will need to look rather than assume.

A test should pin down that the output is byte-for-byte identical before and after. For each model, I would build the records for a plain keyboard key, each of the seven multimedia functions, a macro with a known index, and an unassigned button. Then I would assert the exact four bytes: byte 0 for the type, byte 1 at 0, or 1 for macros, byte 2 for the code or macro index, and byte 3 at 0. That catches any enum value that does not match the old literal.